On the purchase entry screen, the keyboard shortcuts no longer work. Pressing Enter in the name box, the bill number box or the contact box does not move to the next field. Typing a supplier name does not update the window title or run the name lookup. The same problem shows up on the credit note, purchase order, tax invoice and transfer-in screens. Data entry clerks depend on Enter-driven navigation, so these screens should respond to keys and text changes again.

In this form, the KeyPress and TextChanged procedures for cmbname, txtBillNumber and txtcontact still contain their logic. cmbname_KeyPress moves on when Enter is pressed and the name is not blank, and turns an apostrophe into a backtick. cmbname_TextChanged sets Me.Text and calls DistNameGen. txtBillNumber_KeyPress sends Enter to txtRef, and txtcontact_KeyPress sends it to txtTIN. None of these procedures has a Handles clause, so unless something else wires them up, which I still need to confirm, they never run. That explains why the fields ignore Enter and the title never changes.

The fix is to add Handles cmbname.KeyPress, Handles cmbname.TextChanged, Handles txtBillNumber.KeyPress and Handles txtcontact.KeyPress. I could add AddHandler calls in the constructor or Load instead, but Handles matches the usual VB form style, keeps each binding next to its handler, and needs the controls declared WithEvents. I should check the designer partial for WithEvents. I also need to check that it has no AddHandler for these events, because that would make each handler fire twice. A double call to DistNameGen would repeat the database lookup, and a double KeyPress would just move focus to the same field twice. The same missing clauses exist in ReturnSales, OrderPurchase, InvoiceTax and TransferIn, so I am fixing them together. To test, press Enter with a blank name and check that focus stays put. Press Enter with a name and check that focus moves. Type a name and check that the title ends with " - PURCHASE ENTRY". Press Enter in the bill number box and the contact box and check that focus reaches txtRef and txtTIN.